The single-file tests cover only the first choice in SingleZIP_ComboBox, "one archive per file". The second choice, one archive per folder, has no test. That mode should put into each folder with old files an archive named after that folder. The archive should hold only that folder's own files and nothing from its subfolders. The start folder's archive goes inside the start folder and uses the start folder's name. This should be tested at every depth, including a nested folder. The setup for opening, driving and closing the main form should not be copied again for the new case.

The existing test opens the form with ShowMainForm. Inside a Try/Finally it sets StartFolder_TextBox, ticks CheckBox_SubFolder, switches TabControl_Ziel to index 1, picks entry 0 in SingleZIP_ComboBox, calls ClickStart and closes the form. The per-folder mode needs the same steps with only the combo index different. Copying that block would give two nearly identical Try/Finally sections. The other test classes are moving to a WithMainForm helper that takes a lambda and does the show and close. I will use that helper here as well and wrap it in a small private PackEach(folder, choice), so each test states only its files, the choice and its assertions. Keeping the form inside a shared lambda also lets this file follow the same pattern as the archive and start tests.

The first test keeps its current assertions and calls PackEach(folder, 0). The new test builds three levels with OldFile: a.txt at the root, sub/c.txt and sub/deep/d.txt. It then calls PackEach(folder, 1). The root archive is the edge case. It should be named after the start folder, Path.GetFileName(folder) & ".zip", and sit inside that folder rather than beside it.

Each archive must list exactly one entry: a.txt, c.txt and d.txt. Asserting the exact entry set with Entries proves two things. No subfolder content leaks upward, so the root archive must not contain sub/c.txt. And each folder's archive takes no files from its parent. The deepest level checks that recursion reaches more than one step down. I do not add a new-file case here, because the date filter is covered by the first test and by the new date-filter tests.